The view model reaches for the OCR and tessdata services with null-forgiving operators at their call sites, as if they might be missing. That hides whether they can actually be null. The services should be treated as guaranteed dependencies, so these call sites read cleanly and nullable analysis stays meaningful.

Right now the OCR command calls `_ocrService!.OcrPdfAsync(CurrentFilePath, progress)` and the download command calls `_tessdataService!.DownloadEnglishAsync(progress)`. The `!` only silences the compiler, so the fields are probably declared nullable or assigned in a way the flow analysis can't follow. Oddly, the very next line after the download already uses `_tessdataService.IsInstalled()` without the operator. That tells me the suppression is noise, not protection. I want the guarantee to live where the services are set, probably as non-nullable fields required through the constructor, and not scattered across call sites.

So I'm dropping the `!` at both calls and fixing the field declarations and their initialization elsewhere in the file, which other changes also cover. I'm choosing this over adding null checks with user-facing messages because a view model without these services is a wiring mistake, not a state to handle at runtime. Whoever builds the view model has to pass both services, so the composition root and any test setup probably need a look. A test should build the view model with fake services and confirm that OCR results land in `OcrResultText` and that `IsTessdataInstalled` reflects `IsInstalled()` after a download.